The two bulk-enable methods on the builder view, EnableRunPanelControls and EnableDataPanelControls, each take two booleans called `enable` and `enable2`. From a call site there is no way to tell which flag controls which group of controls. You have to open the implementation to find out that one flag covers the table-related controls and the other covers the file-picking and run controls. Please give these parameters names that say what they control, consistently across the interface, the form and the stub implementation. Behaviour should not change at all.

Right now EnableRunPanelControls passes its first flag to the seed table controls, the seed type radio buttons, the seed header combo boxes and the seed target-area-type radio buttons. The second flag goes to the seed filename controls, the run parameter controls and the run controls. EnableDataPanelControls follows the same pattern. Its first flag drives the neighbour and PAT table controls plus the PAT header combo boxes, and its second drives the neighbour and PAT filename controls. The doc comments already describe this split, but the names `enable` and `enable2` hide it, which makes it easy to swap the arguments at a call site. The code would still compile, and the mistake would only show up as the wrong controls being greyed out.

I'm only renaming, because that keeps the signatures and every existing caller intact. Replacing the two booleans with an enum or two separate methods would state intent more strongly, but it would touch every caller and is more than this needs. For the run panel I'll use enableSeedTableControls and enableFileAndRunControls, since the second flag also governs run parameters and run controls. For the data panel I'll use enableTableControls and enableFileControls. The header combo boxes fall under the table flag in both methods, so the table names cover them well enough. The body keeps exactly the same calls, in the same order and with the same flag routing, with only the identifiers changed.

The interface declaration and the stub that throws NotSupportedException need the same names so the three stay consistent. C# doesn't require parameter names to match, but named-argument callers would otherwise break or mislead. I still need to check whether any caller uses named arguments with the old names. No new test logic is needed. An existing or simple test can confirm that passing (true, false) enables only the table group and leaves the file and run group disabled.